The setup orchestration can set up root administrators, but no test checks that a run with that option leaves the administrator configured in settings in place. We want that behaviour pinned down: the run completes, "Lucid Root" exists, and it holds the LucidSystemAdmin role.

Today the orchestration tests cover refusing a create without a caller and returning not found for an unknown id. Nothing exercises the SetupRootAdministrators input. A regression there would go unnoticed, for example the run completing but the settings-defined root never being created, or being created without its role. I'm adding one fact next to the existing ones. It goes through host.RunAsync on SetupOrchestration with OrchestrationCreateRequest and an Input that sets SetupRootAdministrators to true, then asserts the returned Status is "Completed".

After that it queries Administrator/AdministratorGetAllQuery with SearchText "Root" and picks out the single entry whose first name is "Lucid" and last name is "Root". Using Single rather than First means a duplicate root also fails the test. Last, the test checks that the entry's Roles contains "LucidSystemAdmin". The expected name and role probably come from the test settings, so I need to confirm those values match what the host is configured with. Otherwise the test could pass or fail for the wrong reason.